In the parts list table builder, the local variables for the header row and for each part row are named `row2` and `row3`. The numbers say nothing about what each row is, so anyone reading or editing the table layout has to work out which row is the repeating header and which is the per-part line. I'd like these locals to have names that say what the rows are. The generated PDF must stay exactly as it is: same columns, same text, alignment, shading, borders and heading repetition.

The method builds a MigraDoc table in regions. The header region adds a row held in `row2`, marks it `HeadingFormat = true` so it repeats across pages, and fills cells 0 to 2 with "Article", "Désignation" and "Poids". Cells 3 to 5 get "Prix", "Qté" and "Montant" when `showPartPrice` is set, or cell 3 alone gets "Qté" when it is not. The body loop skips hidden parts and adds a row held in `row3` for each visible one. It shades every even visible row WhiteSmoke, hides the bottom border, and writes name, short description, weight times quantity, and then either price, quantity and amount or just quantity. The bottom border comes back on the row where `count` equals `PartsList.Count - PartsList.HiddenRowsCount`.

The problem is readability. `row2` and `row3` look like they come from a sequence with a row1 somewhere, but the numbers tell the reader nothing about the row's role. The comments around them already call them the header row and one row per visible part, so the code should use names that say the same thing. I'll use `headerRow` for the header and `tableRow` for the per-part row.

I'm doing a pure rename instead of restructuring, even though the code clearly invites one. The header cells repeat the same three statements per column, and a helper or a loop over a column-title array would shrink it a lot. The header also sets `Cells[0].Format.Alignment` to Center twice. I'm leaving all of that alone on purpose. Folding columns into a loop would touch the `showPartPrice` branch, where column indices shift between layouts, and that is where a mistake would quietly move a header over the wrong data. The same applies to the Sell-versus-rent price selection and the last-row border condition. The comment already says that condition only works when the hidden count matches the rows the loop skipped. Changing it would change output, and that is out of scope here. A rename-only change can be reviewed at a glance.

Edge cases in a rename are about scope and shadowing. `tableRow` is declared inside the foreach body, so it is fresh each iteration, just like `row3` was. `headerRow` is declared in the method body before the loop. I need to check that neither new name collides with an existing local, a parameter, or a field that the code would then silently bind to. `table` and `partRow` are already in use, and `tableRow` differs from both. Every reference has to move together, including the final `Borders.Bottom.Visible = true` at the end of the loop. Missing one would fail to compile, which at least makes the error loud rather than silent.

Nothing outside the method should need changing, because these are locals. I'd still search the rest of the code for `row2` and `row3` in case a later region of the same method, past the loop, reuses them. If something does reuse them, it has to be renamed consistently or left clearly separate.

For testing, the meaningful check is that the rendered document is unchanged. I'd generate the parts list for a project with `showPartPrice` both true and false, with a Sell project and a non-Sell one, and with some hidden parts. Then I'd compare the output with what it produced before: header text and the page-break repetition, alternating shading, the weight format "###,##0.00 kg", the price format "###,##0.00 €", and the bottom border appearing only on the last visible row.